The PrimaryLayer5 flag in the elevation layer enum has the wrong bit value. Every other primary layer is a single power of two, but PrimaryLayer5 overlaps other flags, so selecting it also turns on unrelated layers. It should select only its own layer.

The enum is a bit-flag sequence: PrimaryLayer2 = 4, 3 = 8, 4 = 16, then 6 = 64, 7 = 128, 8 = 256. PrimaryLayer5 is set to 160, which is not a power of two. 160 is 128 + 32, so it carries the PrimaryLayer7 bit as well as the bit that should belong to it. Any HasFlag check or bitwise test for PrimaryLayer7 then fires whenever PrimaryLayer5 is chosen, and clearing PrimaryLayer5 also clears PrimaryLayer7. The sequence clearly expects 32 in that slot, and nothing else in the enum appears to use 32. I'll keep the ValidViewType(ViewType.Elevation) and NoColor attributes as they are.

The edge case to check is persisted data. If saved files, settings or a database store these values as raw integers, old records hold 160 and will now read as PrimaryLayer5 plus PrimaryLayer7. That needs a look, and possibly a migration. A test should confirm that each PrimaryLayer value is a distinct power of two, that no two share a bit, and that PrimaryLayer5 & PrimaryLayer7 is zero.